When a player who has under 100 coins taps the coin button in the review-the-decision (DRS) panel, the review still goes through as if they could pay. Instead, the panel should work the way the game-over menu does. Nothing should be charged, the player should see how many coins they still need, and the panel should stay open so they can watch a video or close it.

At the moment the panel built here wires the "DRSCoinButton" click straight to umpire.DRSCoinButton, and that call never checks the balance. The game-over menu already handles this case. It reviews for coins when the balance is at least 100, and otherwise it shows a hint. I want the DRS panel to behave the same way. So the click handler reads StoreInventory.GetItemBalance("gold_coin"). At 100 or more it calls umpire.DRSCoinButton. Below that it calls drs.CoinButton, which probably fills in the hint text. That method still needs a look to confirm it writes "N COINS TO GO" into UpdownText and charges nothing. The DRSControl fields it relies on also need building. These are an UpDownTextPanel picture with an UpdownText label under it, and the panel starts inactive. I also add an "AdButton" click wired to drs.AdButton, placed beneath the video button at the same position, so its hint behaves like the game-over menu's.

The test gains a "too few coins" case that skips giving the 100 coins. It taps the coin button and checks that DRSPanel/UpDownTextPanel/UpdownText reads 100 minus the balance followed by " COINS TO GO". It also checks that the balance is unchanged and the panel still shows. Last, closing the panel has to lead on to "YOU LOSE".